The main form's menu item fields have names that don't match their captions. The item that opens the phone buy/sell form (Form4) is called موتورولاToolStripMenuItem, and others are called things like خروج or نسخهنرمافزار while opening reports or user forms. Anyone changing a handler or writing a test has to look up each item's Text to learn what it does. The fields should be named after what they actually do, and the tests that open forms through them should follow the new names.

Today the main form declares its menu items with misleading names, and the designer file even carries a comment warning that field names don't match captions. The tests open forms by giving Open a menu item name plus the expected form name. In this file, three tests open Form4 through "موتورولاToolStripMenuItem": the numeric/money field test, the English culture layout test, and the length bounds test. In the renamed menu, the phone buy/sell item becomes خریدفروشگوشیToolStripMenuItem. So every place these tests pass the old string has to pass the new one, or Open probably won't find the item by name.

I'm doing a plain rename rather than keeping the old names and improving the comment, because the names are the problem itself. Other test files need the same change: the phone save tests, the reports (گزارشگوشی for Form13, گزارشسیمکارت for Form12), and the user tests (عضویت for Form9, تغییررمزعبور for Form2). Any event handler wiring in the main form should still be checked after the rename. The assertions in these tests don't change. They still check that entering an empty numeric field clears its zero, that English culture moves the label to the left, and that lengths outside 0–32767 throw. Those tests now also confirm that the renamed item still opens Form4.